When a battle is cancelled while the server is still waiting for players to become ready, the server's wait keeps running into the room. Once its timeout passes it can drop players who are sitting in the room. Cancelling or ending a battle during that wait should end the wait, clear its notice, and leave every player in the room.

EndBattle clears the battle players and waitingPlayers, then loads the Room level, but it never touches isWaiting. WaitCoroutine loops while true and never checks whether the battle still exists. Past timeOut it drops unready players on every frame. With waitingPlayers already emptied, it probably treats everyone as unready and drops people who are now in the room. The disconnect handler's comment even names this: cancelling there "would clear the waiting list and leave that wait running". I could stop the coroutine by handle, but the loop already keys off state. So I'll have EndBattle set isWaiting to false. At the top of each iteration, WaitCoroutine then checks for that, calls netman.ClearNotice so the notice doesn't linger, and exits.

The disconnect path still defers to WaitCoroutine when isWaiting is set. Its comment should now give the real reason, which is that only the wait knows who is ready. A test should start a wait, cancel the battle, and reach the Room. It should then run past the timeout and confirm that both players' rows are still there.